When a non-PvP, non-raid battle uses a helper, its analytics meta tag gets the helper general's name from the troops data. The battle code still reads the old `GeneralNo` member. The troops data now calls this number `TroopsNo`, so the battle should use that name for the same lookup and keep tagging helper battles correctly.

When the battle is neither PvP nor a raid, SwipeBattle checks the last entry of PlayerGeneralDataList. If that entry has an `i_helperData`, the code looks up a GameData.GeneralParameter for the entry's troops data. It then adds the general's name to metaTag, with spaces and full-width spaces turned into underscores. Right now the lookup key is `i_troopsData.GeneralNo`. In related code, `generalId` is becoming `TroopsNo`, `level` is becoming `Level`, `limitBreak` is becoming `LimitExceedCount` and `levelMax` is becoming `MaxLevel`. That suggests the troop fields are being renamed across the project. I still need to check that `i_troopsData` here has the same type as those call sites.

I'll make the smallest change that keeps the behaviour. I'll call `GetGeneralParameter` with `TroopsNo` instead of `GeneralNo` and keep the null check and the name cleanup as they are. I won't add a compatibility alias for `GeneralNo`, because I assume it carries the same number under the new name. I'll confirm that with a project-wide search, which should also turn up any other uses of `GeneralNo`. A test should check that a helper battle's meta tag holds the helper general's name with underscores in place of spaces, and that PvP and raid battles leave it out.